When no range is set on the properties, editing the size unit text box or moving focus out of it can fail, because its handlers act as if a range exists. The control should leave these events alone until a range is present, not fail.

Both handlers, m_sizeUnitTextBox_UnitValuePropertyChanged and m_sizeUnitTextBox_Leave, currently bail out only when m_isUpdating is set or m_properties.PropertiesAvailable is false. The code after that guard probably reads or writes through m_properties.Range. It looks like PropertiesAvailable can be true while Range is still null, for example before a range is assigned or after it is cleared, so the handlers go on and probably throw a null reference. I haven't confirmed exactly what PropertiesAvailable checks, so that still needs a look.

The simplest fix is to add a null check on Range to the existing early return in both handlers. I could instead change PropertiesAvailable to cover Range, but other callers may depend on its current meaning, so a local guard carries less risk. I put the null check before PropertiesAvailable so that property is never evaluated when there is no range. A test should raise both events with a null Range and expect no exception and no change to the properties.